The shared click handlers in the estoque forms are misleadingly named. radioPaisagem_Click also serves radioRetrato and both orientation pictures. rb_movimentacao_Click also serves rb_sem_movimentacao and rb_tudo. Each should get a name that describes the whole option group, so readers don't assume it belongs to one button.

Right now radioPaisagem_Click is wired in the designer to both radioRetrato.Click and radioPaisagem.Click. It is also called directly from the retrato picture handler and from pic_paisagem_Click, because setting Checked in code does not raise Click. rb_movimentacao_Click is wired to all three movement radio buttons. Both handlers read the checked state instead of the sender, so one handler per group is correct. Only the names suggest otherwise. I'll rename them to radioOrientacao_Click and rb_opcao_movimentacao_Click. I won't split them per control, because that would duplicate logic that depends only on group state.

A rename like this has to be applied everywhere. That means every designer subscription, both direct calls in the picture handlers, and the tests. The tests invoke the handlers by string through reflection, so the compiler won't catch a stale name there. The tests should still pin the colour outcome: Maroon for the checked option and RoyalBlue for the others, whichever button raised the event.